When the SRI authorizes a document, the authorization answer is only written to a file in the authorized folder. The document's own record in the database (the retention, remission guide or purchase) does not get it, so other parts of the application that read the stored authorized XML see nothing for documents authorized through this path. The authorized XML should also be saved on the document's row, in the same shape the signing code already uses: an XML declaration, with the document inside a CDATA section.

Today `Recibir` asks the SRI for the authorization, picks `DirAutorizado` or `DirNoAutorizado`, and writes `autorizacion.OuterXml` to `ClaveXml.xml` in that folder. It then returns either "AUTORIZADO" with the number and date, or an "ERROR:" text. Nothing goes back to the database, so the `xml_Doc` column stays empty for these documents. FimaElectronica keeps xml_Doc as the document inside CDATA, so I want to match that shape rather than store the raw answer.

Only in the authorized branch, I take the `comprobante` child by local-name, so namespaces do not matter. I read its InnerText, which is the unescaped document, clear it, and append a CDATA section built from `respuesta`, the owner document. That change does not affect the file written just before, because the file is written first from the unmodified node. That is fine, since the file stays as the SRI returned it. Wrapping the document in CDATA could break if the document itself contains "]]>"; signed SRI XML probably never does, but it is worth keeping in mind. If `comprobante` is missing, I still store the answer as it is. The table is chosen from `Variables.idTipo`: 5 is Retencion, 4 is GuiaRemision, anything else is Compra. The key comes from `IdDocumento()`, and the query runs through `Consulta`, with parameters rather than string concatenation. I prepend the UTF-8 standalone declaration by hand because OuterXml does not carry it.

Tests should pin three things: an authorized answer fills xml_Doc with the declaration and a CDATA-wrapped comprobante in the right table for each idTipo; a rejected answer leaves the row untouched; and the file contents are unchanged.